When someone cancels the Telegram login wait or closes the QR login page while the code is still waiting for confirmation, the app shows an error toast. The user chose to stop, so the wait should end silently and leave the screen they returned to clean.

Both polling loops, Telegram and QR, wait with Task.Delay(2000, token) against their own cancellation source, _tgCts and _cts. The loop condition checks IsCancellationRequested, but only before each delay. If cancel or close fires during the delay, the delay throws TaskCanceledException. That exception escapes the loop and probably lands in a general handler that raises an error toast. By then the cancel has already reset the form, or close has already dropped the page, so the exception is only noise.

I'll wrap each delay on its own and return on TaskCanceledException. Wrapping the whole loop would be the wrong fix, because it could hide real failures from the poll calls, and those already have their own try. A test should open the QR page, wait until it shows "Ждём подтверждение", click "Закрыть", and then assert two things: the login view is back on top, and no toast appears.